When a unit is waiting to close in on its target and that target becomes invalid, the coroutine still reads the target's position before it checks validity, and the commander-distance step reads it again. Units whose target disappears mid-approach should stop cleanly and move on to backing off, without errors.

Inside the wait loop the code yields, then computes the flat distance from TargetSeeking to TroopUnitReference. It breaks if the unit is close enough and within 0.5 on y, and only after that tests IsTargetValid. If the target was destroyed or cleared during the yield, reading TargetSeeking.transform throws before the validity test runs. Once the loop exits, horizon_taget_from_commander also reads the target's position unconditionally. So a target that breaks the loop by going invalid still gets dereferenced right after.

I'll move the IsTargetValid check to directly after the yield, so nothing touches the target once it's gone. The commander vector becomes Vector3.zero when the target is invalid. The rest of the backing-off code then works with a commander distance of zero. Probably I should check what that zero feeds into. The same loop exists in the Mivador.Unit version, so I'm making the identical change there. A test should invalidate the target during the wait and assert that nothing throws and the routine reaches the backing-off step.